When a redeploy's location update is refused by the backend, the update-location screen cannot tell afterward that the send failed. The summary should be able to offer the error to the user, so the failure has to stay observable on the view model after the call returns.

Today UpdateMonitorLocationSync queues the position as a REDEPLOY through QueuePosition, then calls the backend connector. It treats a null queued asset as "error" and computes pass as the response equalling "Ok". The outcome goes only into the returned SendAssetResult. Nothing on the view model itself records that the send was refused, so a bound summary view has nothing to react to. A bindable property fits here better than having every caller read the result, because the summary is driven by bindings.

I'll add a SendFailed bool backed by SetProperty so the change notifies. I set it to !pass on every call. That way a later successful send clears an earlier failure, and the null-asset path counts as failed too. The asset stays queued as REDEPLOY either way. The existing "Unknown area" test should also assert vm.SendFailed is true, which means keeping a reference to the view model. The summary view's binding still needs to be wired separately.